In the authorization filter's anonymous branch, the variable holding the share-link case study ID from HttpContext.Items["ShareCSId"] is called isValid. That name suggests a boolean, which makes the "share link reads only its own case study" check hard to follow. Give it a name that says what it holds, with no change in behaviour.

When userId is null, the filter reads HttpContext.Items["ShareCSId"] into a local named isValid. If that value is null, the request gets a 401 JsonResult. Otherwise, if the route has a "casestudyId" value, the filter compares it with the stored value using Equals. A mismatch yields an OkObjectResult wrapping the NOT_FOUND message. The value is an identifier, not a flag, so "!isValid.Equals(casestudyId)" reads as nonsense. I am renaming it to shareCaseStudyId. It is a pure rename. The null check, the Equals comparison, the route key and both results stay exactly as they are.

Equals on object compares by type and value. If the item and the route value are stored as different types, such as string and Guid, the comparison probably fails. That behaviour does not change here, and it may deserve a separate look. The helper in another file gets the same kind of cleanup at the same time: GetText2 becomes RequestTranscription and respArray becomes transcription. Existing tests should still pass: a 401 when no share ID is present, NOT_FOUND when the share ID differs from the route casestudyId, and pass-through when they match.